Several projects reference KlineMessage (and, in one place, KlineHeader) with an ordinary namespace import. Because these are types, not namespaces, the files do not compile. They should build again and keep using the nested members unqualified, as they do now.

This file, and a long list of data providers and stubs across the Programmer, SE5000CS and shared KLine libraries, imports Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage as if it were a namespace. KlineMessage is a type, so a plain using directive on it is rejected. The code bodies probably refer to its nested types or static members by their short names. One file has the same problem with KlineHeader.

I could qualify every reference as KlineMessage.Something or add an alias, but that touches many call sites in every consumer. Turning each directive into a using static keeps those call sites as they are and is a one-line edit per directive. This needs C# 6 or later, which I should confirm for each project. The risk is ambiguity. A static import brings in nested types and static members, and some of these names may clash with types from KLine.Messaging or KLine.Parameters, which the same files import. So the check here is a clean build of every affected project with no ambiguity errors and no change in behaviour.